Toggling the lamp through SwitchLamp updates the run and lamp-time totals and the lamp start count, but the lamp state flag keeps its old value. The flag should follow each switch so anything reading it sees whether the lamp is really on.

Today SwitchLamp adds the elapsed run time and lamp-on time to runSec and allLampOnSec when closing. When opening, it restarts the clocks and counts one more lamp start. Then it logs an OPE message saying "开灯" or "关灯". Its summary says outright that lampDOn is not changed here, so after a switch the flag still holds whatever it had before. Callers probably have to set it themselves, and any path that forgets leaves the state stale.

I'll set lampDOn to the open argument just before logging, after both branches have run. That way the bookkeeping and the flag update together, and overrides calling base pick it up as well. I'll also fix the summary. A test should check that opening sets the flag true and closing sets it false. It should also check that the time totals behave as before. Any callers that set lampDOn themselves still need a look for redundancy.